Theme type variation names such as "WindowPanel", "PlatePanel", "FlatButton" and "PrimaryButton" are typed as raw strings in many UI classes. A typo fails silently and the panel or button just renders unstyled. The names should be referenced from one shared place so mistakes are caught at compile time.

Right now MainMenu sets ThemeTypeVariation to the literal "WindowPanel" on the main plate and "PlatePanel" on the update plate. GameWindows, SettingsWindow, PauseMenu, GameHud, HotbarView and the shared button/label helpers do the same with their own literals. Godot looks these names up in the theme at runtime. If a name is misspelled or renamed in the theme, the control falls back to default styling with no error, and nothing ties the call sites together. I'm replacing every literal with a constant on a UiTheme class, using names like Window, Plate, Flat, Primary, Heading, Caption, SlotType and SlotSelected.

In this file only the two panel assignments change. The constants must keep exactly the strings the theme resource defines, because the resource is still keyed by those names. Otherwise the visuals change. A small test could compare each UiTheme constant against the type variations the loaded theme actually defines.